The video player view model's seek and stop code does not line up with the current player API. It names seek modes and helpers that no longer match (for example a frame-index seek mode and a file-offset helper), so it fails to build or takes the wrong branch. Seeking should follow the player's two modes: byte-based (a percentage mapped to a frame's byte position) and time-based (seconds). Stop should finish its work on the caller's context.

Right now the seek method treats a file as percentage-seekable when its metadata reports `SeekMode.SeekFramesIndex`. In that case it clamps the position, asks for a frame by index with `byDecodedTime: false`, and falls back to `GetFileOffset(position)`. Every other case, including audio-only files, seeks by `TimeSpan` through `player.Seek(ts)`. Other parts of the view model and its helpers are moving to a `SeekMode` with only `Bytes` and `Time`. Members such as `StreamOnly`, `BytePosition`, `Byte`, `Timestamp` and `Frame` are going away, so the percentage branch here has to key off `SeekMode.Bytes`. The frame lookup call needs the new argument shape, which is an integer, the mode and a cancellation token. I pass `0` and `CancellationToken.None` because this path has no token of its own. The byte fallback becomes `GetBytePosition`. The time-based seek becomes `player.Seek(ts, true)`, which matches the `SeekAsync` call site. I'd rather follow the player's real API than keep a local alias for the old mode names, because an alias would hide the mismatch between the two.

In the stop method I drop `ConfigureAwait(false)` on `player.Stop()`. The code after it sets `FrameImage = null`, which is probably bound to the UI, so it should continue on the captured context. `Play` and `Pause` are handled the same way elsewhere. The frame-index comments in this method should be checked against the new mode names. A test should pin down three things. A `Bytes` file with video seeks by a clamped percentage to a frame's byte position. A `Time` file seeks by seconds. An audio-only file always takes the seconds path, even when its metadata says `Bytes`.